When one imported NF-e lists the same emitter product code twice with the same system product, the import records the product–emitter link twice. This leaves duplicate ProdutoEmitente rows, or makes saving fail if the table does not allow them. Each distinct link in a file should be created only once, even when several items of the file share it.

For each det of arq.NFeVer3, the loop counts the matching ProdutoEmitente rows with a query against modelo. The match is on idProdutoEmitente and idProduto, plus idFilial in one branch. When the count is zero, the loop builds nProdEmit, calls AddToProdutoEmitente and sets salvar. SaveChanges runs only once per file, so objects added earlier in the same file are still pending in the context. The LINQ query probably goes to the database and does not see pending additions. So a second det with the same cProd and idProdutoSistema gets a count of zero again, and a second identical link is queued.

I'll keep a per-file list of the links queued so far. I add each new one to it, and in both branches I add to cnt the matches found in that list, using the same conditions as the query. That keeps the check cheap and local. The other option is to save after every insert, but that would undo the choice to save once per file. Querying the context's object state manager would also work, but it is more intrusive. The list starts empty for every file, which matches the saving per file. A test should import one file with two items that share cProd and idProdutoSistema. It should confirm that exactly one link is created in both branches, and that items with different codes each still get their own link.